Button code in the frontend refers to GUIButtonState members under several names: NORMAL/FOCUSED/PRESSED in one place, Unpressed/Pressed/Hover in another. Each button state should have one consistent name everywhere, so that every button class can share the same state definition without confusion or build breaks.

This file switches on buttonState to pick a color. It returns normalColor for NORMAL, focusedColor for FOCUSED and PRESSED, and normalColor as a fallback. It also sets ButtonState to PRESSED when a left-button press lands inside the button. Another button file uses Unpressed, Pressed and Hover for the same states. The shared enum is settling on Idle, Focused and Pressed; the new TextButton indexes its per-state arrays with (int)GUIButtonState.Idle and the like. The old uppercase names therefore stop compiling here.

I'll rename the members in place and leave behavior untouched. Idle maps to normalColor. Focused and Pressed both map to focusedColor. The press handler still sets Pressed only when the hit succeeds and leftButton is true. I am not adding aliases to the enum, because two names for one state is the problem being fixed. Any other users of the old names still need to be found and updated. A test should check that each state returns the same color as before.